The embedded sign-in window for the interactive authentication flow does not work reliably. The browser is set up before the window is on screen. The redirect back to the app's registered redirect URI is only recognised after that page finishes loading successfully, but nothing serves that address, so the result may never come back. The sign-in window should load the authorization page when it opens. It should then capture the redirect address as soon as the browser heads there, return it, and close.

Right now the code awaits EnsureCoreWebView2Async before the window is shown, then navigates, then hooks NavigationCompleted. That handler only accepts the result when args.IsSuccess is true and webView.Source starts with the redirect URI. There are two problems. The WebView2 control probably can't create its browser until it has a window handle, so initialising ahead of showing the window is fragile. And the redirect URI usually points at an address nothing serves, so that navigation likely fails and IsSuccess stays false. The TaskCompletionSource then never completes unless the user closes the window, and closing it cancels the sign-in.

I'll move the initialisation into an async window.Loaded handler and hook NavigationStarting before calling Navigate, so the first navigation can't slip past the handler. In NavigationStarting I test e.Uri against the redirect URI with the same case-insensitive prefix match, which keeps a redirect that adds a query string working. On a match I set e.Cancel so the browser never tries to load that address, then complete the result with e.Uri and close the window. Looking at the pending request is better than reading webView.Source after completion, because it doesn't depend on the dead address loading. TrySetResult matters here: window.Closed still tries to cancel afterwards, so the first call has to win. A test should check that the returned URI keeps its query string, that a redirect differing only in case still matches, and that closing the window early still cancels the sign-in.